After the parameter assistant reloads its providers, any newly added category does not get a working filter menu command of its own. Its filter command should be the next one after the ones that already exist, so that each category stays selectable and commands never collide.

In the parameter assistant, the method that wires filter menu items to providers sets its counter `i` to 0 before looping over the providers. The counter probably decides which command ID in the filter range each category gets. On a refresh, `_filterMenuItems` may already hold entries from the first load. If counting restarts at zero, a new category ends up on an ID that is already taken, and the next slot never comes into use. I will seed `i` from `_filterMenuItems.Count` so that numbering carries on from what is already registered. I prefer this to clearing and rebuilding every item, because existing categories keep their commands and handlers. It also assumes the list only grows, so I still need to check how removals are handled.

To test this, I will register a `ProbesProvider` with the category "Probes" under the `ParameterAssistant\Providers` registry key and run `ParameterAssistantRefresh`. Then I will assert that command `CommandSet + "263"` reports shown and enabled.